The Visual Studio 2002 (7.0) path lookups open a registry key only to check whether the Wow6432Node location exists, and never close it. These handles should be released, the same as elsewhere in the installer utilities, so the installer does not leak registry handles.

Both lookups in this file, the install path and the public assemblies path, open a Wow6432Node subkey under LocalMachine just to test whether it exists. If it is null they fall back to the non-Wow path. Otherwise they keep the Wow path, but the RegistryKey is dropped without being closed. The comment even says as much. The actual reads happen later, inside InternalGetInstallPath and InternalGetPublicAssembliesPath, using only the key name. So the probe handle is never needed again and can be closed right away.

I'll add an else branch that calls key.Close() when the key is non-null, leaving the null fallback as it is, and update the comment. A using block would also work, but the code around it uses explicit Close calls, so I'll keep to that style. The other installer classes are getting the same cleanup. A test should check that the path chosen is unchanged on both 32-bit and 64-bit layouts.